The UI code for the mutator selection menu and the fabricator tabs is full of redundant casts. It casts `root` and `element.parent` to `VisualElement`, and it casts mutator asset GUIDs to `GUIDUnion` before looking them up in a quest's `MutatorHolder.Guids`. These casts add noise and hide intent. Remove them so the code reads plainly, with no change in behaviour.

In the mutator menu, the locked check calls `Array.IndexOf` on `_shownQuest.MutatorHolder.Guids.ToArray()` and passes `(GUIDUnion) availableMutator.AssetRef.GUID`, with a second copy for `mutatorRef.GUID`. The toggle-change handler reads the parent through `((VisualElement)element.parent).name` and gets the grandparent as `((VisualElement)element.parent).parent` before casting it to `SelectableVE`. The fabrication and inscription tabs cast `root` to `VisualElement` before `.panel` and `.Q`. These casts are probably left over from when those members had other static types.

Stripping a cast is only harmless if the compiler infers the same types as before. The risky one is `Array.IndexOf`. If `AssetRef.GUID` is not already the element type of `Guids`, the generic `IndexOf<T>` can fail to infer, or it can fall back to the object overload and compare boxed values of different types. That would quietly return -1 and mark every mutator as locked. So I need to confirm the GUID type matches the `Guids` element type exactly. The `element.parent` and `root` casts only matter if those are already typed as `VisualElement`, so I should check that too. A test should pin down that an unlocked mutator's GUID is still found in the holder, and that toggling still resolves the `SelectableVE`.